Several of our UI test classes each carry their own private copy of the same two small helpers. One reads the text of a named label. The other copies a record into native memory so it can be handed to a core callback the way the core itself would. The copies are not quite the same: one takes a generic parameter and another takes a plain object. That drift makes the tests harder to read and to keep in step. Every test class should share one definition of each helper, and the tests should keep asserting exactly what they assert today.

In the PvP test class, two private statics do the plumbing. `Native<T>(T record)` allocates `Marshal.SizeOf<T>()` bytes with `AllocHGlobal`, writes the record with `StructureToPtr`, and returns the pointer. `Text(string name)` returns `Boot.Find(name).GetComponent<UILabel>().text`. The hero screens class has its own `Text` with the same body, plus a `Native(object record)` that sizes with `Marshal.SizeOf(record)`. The shops and activities classes also define `Text`. Other test classes probably repeat the pattern as well, and I need to check them. Nothing about this is a bug today. It is duplication, and the two `Native` signatures have already drifted apart.

The natural home for both helpers is `Boot`. Every test already reaches through it for `Find`, `Click`, `Sent`, `Core` and `RunUntil`, so `Boot.Native` and `Boot.Text` read naturally next to those calls. A shared base class for the tests would be the other option. These classes don't inherit from anything common, though, and `Boot` is already the static facade they lean on, so a base class would add structure for no gain.

For `Native`, I'm choosing the object-taking signature over the generic one. The hero screens tests call it with a boxed `1` for a key slot, and that already works through the object form. The PvP call sites pass concrete record types, so for them sizing by the runtime object gives the same layout size that `SizeOf<T>` did. Nothing at those call sites needs the generic. I'll keep the existing behaviour of never freeing the allocation. The pointer has to stay valid for as long as the UI might read it, which can be frames after the callback. I'll say in the comment that the copy is kept for the test's run, so nobody adds a free later without thinking it through.

`Text` moves over unchanged. Inside `Boot` it calls `Find` directly. Its result is only as good as `Find`, so if a screen has two labels of the same name, the test reads whichever one `Find` returns. I'll write in the comment that it reads the first active label of that name, rather than leave that implied.

The local helpers that are specific to PvP stay where they are. `Pointers`, which pads a pointer array to the size the core's callbacks expect, and `Row`, which reads a leaderboard row, are not shared elsewhere. Every `Native(...)` in the PvP tests becomes `Boot.Native(...)`, and that includes the nested ones: records whose fields are themselves pointers to native copies, such as the bet info, the battle info with its conquerors, units and result, and the shop offer with its cost and reward items. Every `Text(...)` becomes `Boot.Text(...)`. The same substitution applies in the hero screens, shops and activities classes, where the private copies go away. I also need to check whether any file still has a `using` for `System.Runtime.InteropServices` left only for the deleted helper. That would be harmless but untidy.

There is no new behaviour to test. The existing assertions are the check: leaderboard rows, the join message "报名成功", the bet odds, the shop descriptions, the replay request. Each of them has to pass exactly as before. If one fails, it probably means the size `SizeOf(object)` computes differs from `SizeOf<T>` for that record, and that is the case I'd look at first.